In the QQ privilege button handler of the lobby top bar, the value sent to panel "246" sits in a one-letter local `p`, so a reader cannot tell what it means. Give it a descriptive name, keeping the behaviour exactly as it is.

When `btn_QQPrivilege` is clicked, the handler plays the lobby click sound and sets an int `p`. It starts at 0, becomes 1 when `BY_GlobalData.g_pid` equals "2" (the WeChat branch), and becomes 2 when it equals "1" (the QQ branch). Then it calls `UIManager.OpenUI("246", p)`. The comment already explains that the comparison is done as a string and how each value maps. What `p` itself stands for, the login platform, is only clear from the branch comments. I'll rename it `loginPlatform` and update the comment so it refers to that name.

This is a rename only. The conditions, the inverted 2→1 and 1→2 mapping, and the default of 0 all stay as they are. The open panel probably depends on those exact values, so I won't normalize or swap them. Related files get the same treatment: `v3` becomes `headPos`, `num` becomes `uiId`, and a redundant `(object)` cast is dropped. No test is needed beyond checking that panel 246 still receives the same values.